The interrupt communication check converter for the 4.11 sequence setup is still tied to the MessageSetup4_11 message library. It has to bind to the MessageSetup5_2 message types instead, like the other version converters. Each converter should stop carrying its own message-library dependency for this check.

This converter brings in the AppReqExtInterruptCommunicationCheck and AppResExtInterruptCommunicationCheck types from the MessageSetup4_11Library namespaces. It then maps them to and from the SequenceSetupLibrary request and response types. The sibling converters for 4.10, 4.12, 5.1, 5.3, 5.4, 5.5 and 5.6 are moving from their per-version namespaces to MessageSetup5_2Library. That library now provides its own MainControlManager. Only the using directives need to change here, because the type names inside the namespaces stay the same and the converter body can resolve them unchanged.

The risk is that the 5_2 types might not match the 4_11 ones field for field, and a few files need a look. The project needs a reference to the 5_2 assembly, and the 4_11 reference may become unused. A test should convert a request and a response through this converter and check that every field survives the round trip, especially fields whose type or enum changed between the versions.